When a chart is saved and reopened, the colours of horizontal lines, vertical lines and other drawing tools don't always come back as they were drawn. Custom colours seem to survive, but lines drawn in standard named colours such as red or blue probably fail to come back or lose their colour on reload. Saved chart files should store every tool colour in one consistent form, so that any colour, named or custom and including its alpha, survives a save and reload exactly. The record layout must stay compatible with the existing reader.

When a chart is saved, each horizontal and vertical line is written as one record, key#panel#value#colour#thickness. Other tools' colours from ChartToolsColorDictionary are written as color#key#colour. In every case the colour field is Color.Name. That property is not uniform: for a colour built from ARGB values it gives eight hex digits, but for a known colour it gives a word like "Red". The reader, HorzvertlinesRead, relies on the field positions and, as I understand it, parses the colour back by putting "#" in front of the field. That works for the hex form and probably fails or gives the wrong result for a name. So named colours are the ones most likely to break.

The fix is to write the colour as ToArgb().ToString("x8") in all three places. That always gives eight lowercase hex digits with alpha, whatever kind of Color it started as. I considered ColorTranslator.ToHtml, but it adds its own "#". That clashes with the "#" field separator, shifts the fields the reader counts on, and drops alpha. Writing only the digits keeps each record at the same number of fields, and the reader's existing "#" + digits handling applies to every colour. I'll update the comment by the line records to say this. The reader's parsing still needs a look to confirm it accepts eight digits with alpha. The using directives in this file also have to follow the namespace moves made elsewhere (GALNOTIA.DataFeed and a static import of GALNOTIA.DataManager).

A test should save and reload a chart with a horizontal line in Color.Red, a vertical line in a custom RGB colour, and a tool colour with partial alpha. Each should come back with the same ToArgb value. The comparison has to be by ARGB, not by Color equality, because a reloaded colour is no longer a known colour. The test should also check that each line record still splits into five fields.